Reading a .dta result breaks on some layouts. If a test's closing tag is the very last line of the file, reading it fails outright. Notes are not cleanly closed off when their closing tag is reached. Notes should appear under the row of their test, and such files should read normally.

Right after a closing tag, this loop peeks at `arrString[index + 1]` to see whether a message or pass/fail check follows (PE-MSGE, PERE, USERMSG, CHECKPF, CHECKPFNA). That peek is unconditional, so a closing tag on the last line reads past the end of the array. I guard it with `index + 1 < arrString.Length`. When there is no next line, the gathering of later blocks is skipped, and the blocks keep their file order, as the existing comment describes for the message case. I prefer this to padding the array or catching the exception, because it keeps the current rule and only removes the out-of-range read.

Separately, the `<\NOTE` closing tag has no branch in this chain, so `boolIsTest` is probably left in whatever state the note opened. I add an `else if` that clears `boolIsTest` there, so later lines are not treated as part of a test. Because it sits after the earlier branch, it only runs when that branch does not match.

Tests should pin down three things. A note is reported under its test's row. A file whose note names an unknown test code fails the batch in both conversions. A file that ends on a closing tag reads without error.